The compiled style code uses opaque names: the partial class is `vp` and the checkbox style method is `fyb`. Nobody can tell what they do without reading their bodies. Give them descriptive names, and keep every call site, including SendView's context construction, compiling and working unchanged.

SendView builds its XamlIlContext.Context<SendView> from three things: the service provider, an object array holding `CompiledAvaloniaXaml.vp.xf.Singleton`, and PageViewModel.SendViewDocument. The meaning of `vp` and `xf` is unclear from their names. The partial class `vp` holds checkbox colour constants and a `fyb` method that fills a Styles collection. I'm renaming the class to `CompiledStyles` and the method to `PopulateCheckBoxStyles`. The nested `xf` supplies the singleton passed in as namespace info, so it becomes `NamespaceInfoProvider`. Because `vp` is partial, every part of it elsewhere has to be renamed at the same time, or the class splits into two.

This is a rename only: no behaviour or argument order changes. Every reference to `vp`, `xf` and `fyb` across the project still needs a look. Any reflection or string-based lookup of those names would probably break without a compile error, so I'll search for those too. A test should construct SendView and confirm that the context resolves its namespace info and that the checkbox styles still apply.